The progress popup code casts both operands to float when computing the fill ratio, which is redundant and clutters the code, probably drawing analyzer warnings. This should be tidied without changing behaviour: the fill must still be a fractional value, never an integer-truncated 0 or 1.

Right now the initial fill value is computed as (float)m_qProgressBeforeLevel / (float)ActivePapaQuest.quest.amount. In the tween's OnUpdate, the fill is (float)progressFill / (float)progressTotal. Once the numerator is a float, C# promotes the divisor to float anyway, so the second cast does nothing. I drop only the divisor cast. Dropping both casts looks just as tidy but would turn these into integer divisions and pin the meter at 0 until completion. So one of the casts has to stay.

Nothing else changes. The zero-amount case still relies on GetCurrentQuestState having set a non-zero amount, as the comment says. The int-to-float conversion is the same implicit one as before. The same kind of cleanup (redundant locals and a redundant ToString) goes into the neighbouring quest and save code. A test should check that a partial value, for example 3 of 4, gives a fill of 0.75 both at setup and during the tween.